When a fight on a push-through stage ends, the stage's cached score is overwritten with the latest result. That includes a lost fight scoring 0. So a failed retry wipes the player's displayed best score for that stage. The cached score should only ever go up, keeping the best result achieved.

On a dare award result, the handler reads PlayerSE.me.dareAwardResult and loops over TueiTuSE.me.cachSteps. For the entry whose step_id matches _mstep_id (the stage last clicked in UI_OnClick), it assigns the result's score unconditionally. A worse run, and especially a loss reported as score 0, therefore replaces a better score already stored. The comment above the loop even calls this "记录最好的成绩" (record the best score), so the intent is a maximum, not a last-write.

I considered gating on is_new_score, which the code checks right after. But I don't know what the server sets it to in every case, and a simple comparison against temp.score is local and self-evident. So I'll only assign when the incoming score is strictly greater. Equal scores then stay as they are, which is harmless. The mismatch where a result can land on a different stage than the one fought stays as it is. I'll update the comment to say that a loss keeps the best.

A test should check three cases. A higher score replaces the cached value. A lower score and a 0 leave it unchanged.